Promoting a god weapon fails with an exception when the next level's data has no base cost or no item cost configured, meaning the list is missing or empty. Promotion should still work in that case: any cost that is configured is checked as before, and a cost that is absent is simply treated as not required.

Right now SendPromoteWeaponRequest takes promoteBaseCost[0] and promoteItemCost[0] from the next level's GodWeaponData without checking them. If either array is null or has no entries, the index access throws before any resource check runs. So a level configured with only one kind of cost, or with none, can't be promoted at all. The fix I want is to read the first entry only when the array exists and has a length above zero, and otherwise use null. Each resource check, GetGameResCount compared with count, then runs only when its cost is not null. That way a missing cost just skips its check and doesn't show a shortage tip. I'd rather do this than return early on missing data, because a level may really have only one cost, and the request should still go through.

The existing flow stays as it is. An insufficient cost still calls ShowResTips with ResTipsType.Lack and returns. I also need to check whether the request-building code after these checks uses baseCost or costMaterial, because it would then need the same null handling. GetNextLevelData returning null is a separate case that I'm not handling here. Tests should cover a null array, an empty array, one cost present with the other missing, and both present but short.